The part-A tests for CommonLibBL (IDs 6000-6999) open a fresh data library for each business object they build, and nothing ever closes them. Each test therefore leaves PostgreSQL connections checked out until the garbage collector gets to them. As the database test collection grows, this can drain the connection pool and make later tests stall or fail for reasons unrelated to what they check. Each test should release every connection it opens by the time it finishes, without changing what the tests assert or the data they seed.

Today `Seed()` is a static helper that inserts the AMC, funds, group, members and folios, then returns `new CommonLibBL(Database.NewDataLib())`. The add-on menu test goes further. It builds an `AddonLicenseTypeBLMI` and an `AddonLicenseTypeBL`, each with its own `Database.NewDataLib()`. None of these data libraries is ever disposed, yet `DataLib` can be disposed, so each one probably holds a pooled connection until finalisation. One test can hold three at once, and a whole run holds one or more per test.

The tests belong to `[Collection("Database")]`, and xUnit makes a new instance of the test class for every test. It also calls `Dispose` on that instance when the test ends if the class implements `IDisposable`. That is the natural hook. I'll give the class one readonly `DataLib` field, set from `Database.NewDataLib()`, and close it in `Dispose`. Every business object in a test then takes that field instead of making its own. Because `Seed()` now reads an instance field, it can no longer be static. I also need the `Bralerio.Shared.DataAccess` using so the `DataLib` type name resolves. The seeding SQL and all assertions stay exactly as they are.

I considered two other approaches. The first wraps each data library in a `using` block inside every test. That fits badly here, because `Seed()` hands back a ready-made `CommonLibBL` and the caller never sees the library, so every call site would need reshaping. The second shares one `DataLib` through a class fixture. That would keep a connection open across tests and let any session or transaction state leak from one test into the next. One library per test instance, closed when the test ends, keeps isolation and stays small.

There are edge cases to check. The field is created for every test, including any that never call `Seed()`. If `NewDataLib` opens its connection eagerly, such tests briefly take a connection they don't use, which is harmless. Several business objects now share one `DataLib` within a test. I still need to confirm that none of `CommonLibBL`, `AddonLicenseTypeBL` or `AddonLicenseTypeBLMI` disposes or closes the library it is given. If one did, the next object would fail, and `Dispose` would run on an already-closed library. I should also check that `DataLib.Dispose` tolerates that. `Database.Exec` appears to manage its own connection, so it is not affected. Other test classes probably have the same pattern and deserve a look, but this one is the scope for now.

For verification, the whole part-A class should pass unchanged with shared libraries, most importantly the add-on menu test, which uses three objects on one library. Running the full database collection repeatedly should no longer leave connections checked out. If the test infrastructure exposes pool or session counts, comparing them before and after the class runs would show that no connection is left behind.